The join collectors in the HAD controller are named CollectFirstJoin through CollectFifthJoin. Their cached delegate fields carry unrelated names such as accountChannelKey, innerKeySelectorA, joinAccountByBatch and selectProjectorE. None of these say which check a stage performs, and the comments talk about "account records" when the records are stays. This makes it hard to tell which anomaly a stage produces, to line up the stage list with the checks, or to read a failing test. I want each collector, its delegates and its comments to be named after the anomaly it detects. Behaviour must not change.

Each of the five collectors does the same thing. It lazily caches three delegates: a key selector on rpssRecords, a key selector on the second source, and a pair factory. It joins rpssRecords with stayReferences, or with sequenceReferences in the fifth collector. It then caches a filter and a projector, applies Where and Select, and appends the results to outputRecords inside a try/catch. The logic is fine. The problem is the naming. CollectFirstJoin uses accountChannelKey, innerKeySelectorA, joinAccountByChannel, joinedChannelFilter and selectProjectorA. Yet it calls GetContactUnitsCheckRecordKey, ContactUnitsDifferFromStatus and CreateContactUnitsAnomaly, and none of those names match what the check is about. The ordinal names say nothing, and they don't even match the call order: ExecuteStages runs the first, third and fourth collectors together, and I need to confirm where the second and fifth are called.

I'll name each collector after the anomaly it appends: AppendLastSubSequenceAnomalies, AppendEarlierSubSequenceEndAnomalies, AppendLastSequenceEndAnomalies, AppendLastSubSequenceEndAnomalies and AppendFirstSubSequenceStartAnomalies. The delegate fields follow one scheme: <check>CheckStayKey, <check>CheckReferenceKey, <check>CheckPair, <check>CheckFilter and <check>Anomaly. The methods they bind to follow the same scheme, for example GetLastSubSequenceCheckStayKey, PairForLastSubSequenceCheck, LastSubSequenceDiffers and CreateLastSubSequenceAnomaly. The fifth collector's old targets were GetHeaderKey, PairRecords, IsPrimaryCodeMatch and BuildSourceSummary. They become GetFirstSubSequenceStartCheckReferenceKey, PairForFirstSubSequenceStartCheck, FirstSubSequenceStartDiffers and CreateFirstSubSequenceStartAnomaly. The comments change from accounts to stays, including "keep stay order" and the note that this join pairs stays with header records.

The five bodies are nearly identical, which suggests one generic helper taking the delegates as arguments. I'm not doing that. Each collector is marked NoInlining and has its own try/catch. Its delegates are static fields cached on first use. A test addresses stages by method name. Folding them together would change structure and stack shape, and that is more than a naming fix. Renaming keeps the body of every method the same: the same join sources, the same lazy query, and AddRange as the point where enumeration happens. Any throwing selector or filter still surfaces from the same place.

The rename has to reach everything that refers to these names. The static field declarations in the partial class need updating. The old lists like innerKeySelectorA..D, joinAccountByLane and selectProjectorE become check-named fields, and the same cleanup covers the other stages' fields and parsers, e.g. legLineParser and traLineParser. Once rapssLineParser is freed, it takes over the Orders.ReportRecord parser. I have to watch that swap because the old rapssLineParser had a different delegate type. ExecuteStages must call the new names. The helper methods each delegate is bound to, which live elsewhere in the partial class, need renaming at their definitions. The interface IHadController probably doesn't expose these private methods, but I'll check.

The test's Breaks data names stages by string, for example "CollectSecondJoin" with PaidDate set to the sequence's ExitDate, and "CollectFifthJoin" with a DueDate break. Those strings have to move to AppendEarlierSubSequenceEndAnomalies and AppendFirstSubSequenceStartAnomalies. Otherwise the test will look up a stage that no longer exists. Static fields shared across instances mean a half-renamed field could still compile if another stage happened to use the same name, so I'll scan for collisions.

The test should pin that each renamed stage, with its break applied to the record fixtures, still yields its anomaly. It should also check that outputRecords keeps the append order ExecuteStages defines. Running it before and after gives a direct check that nothing but names changed.